The train-implementation tests leave several behaviours unchecked. Removing a course from a class is never shown to bring the class's hours and cost back down. A student already at the yearly points cap is never shown to stay there. Re-importing students from a sheet with no exam columns is never shown to stay free of duplicates and of exam scores. Each test that needs the class-hour/cost change consumer also starts a fresh one, so two consumers can end up handling one class at once. The aim is coverage for these three cases and one shared consumer across tests.

Today CourseAndCostChangesRecalculateTheImplementation begins by calling new OnClassHourOrCostChange().OnApplicationInit() directly. It then adds a course to a new implementation and polls Imp.GetModel up to 100 times, 100 ms apart, until the cost reaches 300. That works while only one test needs the consumer. I want a second test that deletes a course. If it registers its own consumer too, the process ends up with two subscribers. Both would handle the same class's change messages concurrently and could race on the recalculated totals, which makes the polled values unreliable.

The fix I want is a single registration per test run. I'll hold it in a static Lazy<bool> whose factory calls OnApplicationInit once and returns true. Each test touches consumer.Value inside Assert.True, which both forces the registration and reads as a precondition. I could have used a class fixture or a static constructor. The Lazy keeps registration inside the file and only runs it when a test that needs it actually executes. That matters because the other tests here, such as the integral and import ones, have nothing to do with the consumer. Lazy's default mode is thread-safe, so parallel test execution won't register twice either. I'll add a short summary comment explaining why it is registered only once.

The new deletion test creates an implementation with zero hours and adds a four-hour, cost-50 course. It first waits for CountClassHour to reach 4. Without that wait, the delete might be processed before the add and the final state would be ambiguous. Then it calls TrainImpCourse.Delete and polls until CountClassHour returns to 0, asserting that cost and hours are both zero. Comparing the pair as a tuple matches the existing test's style and shows both values on failure. Another thing to check is whether Delete is hard or soft and whether the recalculation ignores removed rows. If it doesn't, this test will expose that.

For the points cap, I'll set up an on-the-job programme through its ExtendData CourseName, matching the existing points test. A student, capst, has four hours, which by the existing doc comment would normally earn one point. That student already holds a 30-point IntegralPeople row in second category 12 for the current year. I'm treating 30 as being at the cap. After TrainIntegral_DRANODEX.SvaeIntegral runs, the sum of capst's scores for the year should still be 30. Whether 30 really is the limit, and whether the limit is applied per category or overall, still needs a look in the integral code.

For the import, the existing Sheet helper builds a workbook for a row that has hours but blank exam cells. I'll run StudentImport twice on the same implementation and assert that each run succeeds, joining the Errors into the failure message. Afterwards there should be exactly one non-deleted TrainImpStudent, so re-importing updates rather than duplicates. TrainImpExamScore should be empty for the class, because blank exam columns must not create score rows. Running the import twice is the point of the test. The second pass is where a duplicate student or a stray score would most likely appear.

Nothing outside the test file should need to change for the consumer sharing. The existing course-and-cost test just swaps its direct registration for the shared Lazy. The polling loops keep their 100×100 ms budget.